The chat room's "updating summary" indicator never turns on while a summary refresh runs, and the refresh command bound in the UI isn't the one whose progress is observed. Refreshing the summary should show the busy state reliably for as long as the refresh runs.

At present RefreshSummaryCommand is an expression-bodied property that calls ReactiveCommand.CreateFromTask(RefreshSummaryAsync) every time it is read. In the constructor, _isUpdatingSummary subscribes to IsExecuting on one such instance. The view gets a different instance when it binds. Any further reads make more. The command the user actually triggers is never the one being watched, so IsUpdatingSummary probably stays false. Each read also allocates a new command that nothing disposes.

I'll make it a get-only auto-property and assign it once in the constructor, just before the ToProperty call. That order matters, or the ToProperty line would read IsExecuting from a null command. A lazily cached backing field would also work, but a constructor assignment fits the other commands here and is simpler. UpdateSummaryCommand still stays out of the busy state, as the comment says. A test should read RefreshSummaryCommand twice and expect the same instance. It should also check that IsUpdatingSummary is true while RefreshSummaryAsync is awaiting and false once it completes.